When a Revit document is published, each category's payload should carry only the geometry of that category's own objects. Today a mesh shared by several categories is sent as one definition that keeps piling up instances, and later categories receive definitions, and instances, belonging to earlier ones. Categories then show or duplicate geometry from objects they don't own. Each category should send only its own geometry.

The publish conversion keeps a single geomDefMap keyed by mesh id for the whole source document. As it walks each category group, it adds instances to the shared definition. At the end of every category it copies all of geomDefMap.Values into geometryDefinitions. So a later category gets every definition collected so far, and a shared definition carries instances from every earlier category. The old comment admits this on purpose, to reuse one definition per mesh. The receiving side, though, gets other categories' objects attached to the wrong category.

My fix is to create geomDefMap fresh inside the per-category loop. A shared mesh then becomes one definition per category that uses it, and each holds only that category's instances. I could instead filter the shared map when building each CategoryDto. But then the instances inside a shared definition would still mix categories, so I'd have to clone definitions anyway. A per-category map is simpler. The comments need updating to match. typeIds and propertyMapper stay document-wide. The test should use one mesh shared between a Wall and a Door, plus a separate mesh on a second Door. It should assert that Walls' instance SourceIds are exactly {1} and Doors' are {2, 3}, which covers both the shared-mesh split and no leakage across categories.